The Excel import's lookup resolution should use the application's configured Microsoft Graph HTTP client instead of building a bare client for each run. Each conversion pass should read the texts it still has to resolve from the workbook as it currently stands. Today the pass is given both the working copy and the caller's original workbook, which makes it unclear which one it reads. It should only look up cells that do not already hold an item id. It should read a source list at most once per run. The caller's workbook must keep its original text values.

The Excel lookup conversion in ImportService clones the caller's workbook with CloneExcelWorkbookData so the caller keeps its texts. It then builds an HttpClient with `new HttpClient()` and a bearer header. For each hop it calls BuildLookupConversionMapAsync with the current data, the working copy `result`, and the untouched `excelData`. Its comment says the builder reads the original values, so a hop cannot tell whether an earlier hop already converted a cell. Reading source items with paging and trimming sits inline in another lookup path of this partial class and is probably duplicated.

I want one model of a hop. Each hop holds the host column, site, source list id, source column name, list template kind, a 1-based Position out of Total, and a mutable SourceValueIds cache. ResolveLookupMetadataForWorkbookAsync loads the list's columns. It clones preloaded columns or fetches them with the bearer token from the client. It keeps only non-system lookup columns that some sheet header names. For each one it reads the Graph column definition and the source list. A null ListId or ColumnName is logged as a warning and skipped. Any exception is logged and that column is left out, so one bad column does not stop the others. Graph only describes direct lookups, so the referenced-targets map comes back empty. A host counts as FieldRequiredLookup only when its Type text parses to that value, case-insensitively.

BuildLookupConversionMapAsync then works from the data it is given. It gathers non-blank host-cell texts that TryResolveLookupFieldValueToId cannot already turn into an id, using an empty map. If none are left, it returns an empty map without touching Graph. That matters when a later pass runs over a copy that is already converted. Otherwise it reports progress with the hop's position and fills SourceValueIds once through ReadLookupSourceValueMapAsync. It returns only the entries whose keys are pending texts, compared case-insensitively. With the cache on the hop, the repeated passes in the caller's loop do not re-read large source lists. The inline paging block in the other path can probably go, with that path calling the shared reader instead. That needs checking when I make the change.

All cell writing goes through one RewriteLookupCells. It changes a cell only when the value resolves to an id that differs from the current one, and it returns the count. ConvertFieldRequiredLookupValuesToIds uses that count to report whether anything changed. ConvertLookupValuesToIds and ConvertReferencedColumnNamesToIds are thin wrappers over it. The conversion map is keyed by zero-based hop index, so FieldRequiredLookup hosts look up `Position - 1`. That off-by-one is easy to get wrong. Unresolved cells keep their text, so they later count as skipped, not failed.

I also switch to `_httpClientFactory.CreateClient(MicrosoftGraphClientName)` so the run uses the configured Graph client instead of a bare one. I still need to confirm that the factory field and the client name are registered for this class. The call site drops the `result` and `excelData` arguments, and the comment changes to say texts come from currentExcelData.

Tests should check several things. The caller's workbook is unchanged after import. A workbook whose lookup cells are already ids makes no source-list request. A source list is read once even when passes repeat. Matching of texts is case-insensitive. A column whose Graph definition fails is skipped while the others still convert. FieldRequiredLookup hosts use the map at `Position - 1`.